A few spots in the SterilDisk code hold a value in a single-use local and then read it once. Examples are the time used for bit 0 of calibration samples and the tick count read when loading a mission epoch. Fold these in so the code reads more directly. Behaviour must not change.

In the calibration sampling path, `time` exists only to hold `(int)sampleCalibrationDataTime`, and it is read once in the bit-0 toggle test. In the load path, `l` holds `BitConverter.ToInt64(aux, 0)` and is used once in `AddTicks`. Both are pure single-use temporaries, so I can put the expressions inline. The same kind of cleanup runs through the Simplex and ZalnoTec helpers, where results are returned directly instead of going through a local.

The risky part is keeping the meaning exactly the same. The `(int)` cast binds tighter than the division by AVERAGES_COUNT and the `% 2`, so it still truncates first. In the epoch load, the inlined `ToInt64` call has to stay inside the try block. Then out-of-range ticks still throw there, and the method still returns false, which is what the comment says. A test should check that bit 0 still flips every AVERAGES_COUNT time units, and that a file with out-of-range ticks is still rejected.